The form workflow for 016 needs to put up message boxes and act on what the user answers, but the in-process repository offers no way to ask for one. It should support a plain text-only box as well as a box with a caption, a chosen set of buttons and a default button. The answer should come back as the name of the button pressed, so the workflow can branch on it.

Right now the registration block on Repository.InProcess sets up funcs like GetDict, ScanFormula and the smart-container helpers through SetFunc, but there is nothing for showing a message. The 016 form workflow probably reaches the host only through these named funcs, with simple types such as strings going back and forth. That is why I'm not handing it MessageBoxButton or MessageBoxResult enums. I'll register two string-only funcs alongside the others. Show1 takes just the text, calls Message.Show and reports "OK". Show3 takes text, caption and a short letter code. Y picks the yes/no family, C adds Cancel, and with neither you get OK only. Whichever letter is in capitals sets the default result. The return value is the result's ToString, so the caller compares button names.

Edge cases need care. I upper-case the letters before checking which ones are present, so case only matters for choosing the default. If no letter is capitalised, FirstOrDefault gives '\0' and the default falls back to OK. A capital that doesn't match the chosen button set passes a default the box can't honour, which is the caller's problem. The icon is always Question. A test should pin the letter-to-button mapping, the default picked from a capital, the OK fallback, and the returned string.